In the catalog product detail view opened from an intent, tapping the share-image button on a product page in the pager does nothing useful. Sharing should pick up the selected image, and it should not carry over images from a previously viewed product.

When this screen handles an intent with categoryName, pageTitle, productIndex and productsArrayString, it builds nmAdapter, attaches it to catalogModuleSubcategoryviewpager and sets a DepthPageTransformer. It never subscribes to the adapter's BtnShareImage event, though, so presses on the share button inside a page go nowhere. SetImageid is probably the handler that records the tapped image into shareImageList, and the other place that builds this adapter likely already wires it up. I will add that subscription right after the adapter is assigned, rather than pushing share logic into the adapter.

Because the activity can receive a new intent while the old list is still filled, I also clear shareImageList before repopulating. Otherwise images from an earlier product would be shared too. A test should open the view, tap share on a page and check that only that image is in shareImageList. After a second intent, stale entries should be gone.